Two things go wrong in the Word add-in. First, after a report is published and refreshed with new parameter values, a spreadsheet report in the document ignores them. Its values come back keyed by the parameter's alias rather than its id, so the newly matching rows, such as the Acme row for the chosen month, never appear. Second, renaming an imported item to a blank name, which the tree refuses, still reaches the document and can spoil the stored name. Refresh should apply every report's parameters, and a refused rename should leave the tag alone.

ParamValues builds the dictionary the exports take by writing each entry straight under its key. Grid reports send the parameter id, such as P_CATEGORY, so their values land. A spreadsheet report's values arrive under another key, and the alias sits in the third slot of the value list, so the export finds nothing under the id and falls back to its defaults. I plan to resolve each key the way showParameterPanel does: exact id first, then the name after the last '.', then the alias held with the values. The entry is stored under the matched Parameter's id, and under the raw key when nothing matches. I prefer this to changing what the page sends, because the page's getParamValues answer is fixed and the panel already has this matching rule. The alias step only applies when the list has more than two entries.

In ImportResourceLabel_AfterEdit the only guard is a null or empty label. A label of spaces gets through, and the tree probably marks that edit as cancelled, so the handler should also return when e.CancelEdit is set. The PowerPoint handler needs the same guard.

The refresh test should insert the Monthly Excel report's grid next to the sales grid and assert that "Acme" is absent before refresh. The dialog answer then gains a Month entry carrying the alias "Month" and the value 2026-01-01, and after refresh the text should contain Acme as well as Antivirus, without Hardware. The rename test should invoke OnAfterLabelEdit with "   " after a real rename and check that NodeAlias in the content control's tag is still "Grid of sales".